The widget-tree helper methods used across the editor have names that say nothing about what they do: dIpX, GIpe, SIpf and EIpZ. Callers in filtering, selection, hit-testing and drawing code are hard to read and review because of this. In this file, the diagram-object filter relies on two of these helpers, and readers have to look up their meaning each time. The helpers should get descriptive names in WidgetTreeExtensions, and every caller should use them. Behavior must not change.

In this class, three places call WidgetTreeExtensions. The sub-object enumeration flattens the direct SubObjects of three listed type names, and it does this through dIpX(diagramObject, string[]). IsObjectIncluded returns true for four type names through the same call. Otherwise it falls back to ObjectFilter. The node-visibility check reads the type name with GIpe(diagramObject) and compares it against constants. The surrounding comments already describe these calls as type checks, but the names do not, so I'm renaming them to IsOfAnyType and GetTypeName. That way the call sites read as what they do.

I could have added thin, well-named wrappers next to the old methods. That would leave two names for one thing, and the cryptic names would stay in use. A straight rename across the whole codebase is cleaner. It also means every call site has to be updated at once, or the build breaks. Probably the other helpers in the same class should be renamed in the same pass: SIpf becomes GetSelectableWidget, and EIpZ becomes TryGetStatePanel. Their callers are spread across the selection, editor, hit-test and clip-drawing code. I will search the project for each old name to make sure none remain, including any reflection or string-based references, though those are unlikely here.

Nothing changes in the logic. The string arrays, the ULf1 keys and the comparisons stay the same, and so do the fallbacks to ObjectFilter, AlwaysShowMasters and HasChildNodes. A test should pin down that flattening, inclusion and the per-type visibility results come out identical for the listed type names and for an unlisted type. A clean build is the main check that the rename is complete.